Every test class that builds a scene (the debug and ending tests, gameplay, messages, puzzle, robot arm, cutscene and hazard tests) carries its own private helper for making a child object. The copies have drifted in signature and behaviour. We want one shared way to nest scene objects, used by all of them.

Right now DebugAndEndingTests has its own static Child(parent, name). It creates a GameObject and sets its transform.parent to the parent's transform. Gameplay, messages and cutscene tests use that same two-argument form. PuzzleTests differs: it accepts a null parent and one optional component type. RobotArmTests takes params Type[] but does not check for a null parent. HazardTests takes a position instead. None of these is the sum of the others, so a scene built in one test class can't be copied into another as it stands.

I'll put the widest form in one static class. It will take a parent that may be null (which makes a root object), a name, and params component types. Each test file will import it with using static, so existing calls like Child(null, name, typeof(ParticleSystem)) still compile. I'm dropping the position overload instead of adding it to the shared helper. HazardTests sets the position on the one object that needs it, anchorPoint, after creating it. The other calls there passed Vector3.zero anyway. The tests themselves are the check: every class must build the same hierarchies as before and still pass.